The uninstaller page's view model no longer lines up with the software core it depends on. The core has settled on new names for the program source, filter, sort, size-source and removal-route values, for one field of the trace inputs, and for several fields of the uninstall receipt. The page still uses the old names, so it cannot build against the current core. The page should work with the current core without any visible change. Scope labels, filter and sort captions, store-app listing, folder measuring, leftover removal and receipts must all behave exactly as they do today.

Today the uninstaller view model refers to the core types by names the core no longer uses. ScopeLabel switches on AppSource.Machine64, Machine32, User, WindowsInstaller and Package. FillStoreApps filters on AppSource.Package. The filter and sort choice lists use ProgramFilter.BrokenUninstaller and ProgramSort.InstallDate. The folder-measuring loop stamps SizeSource.MeasuredOnThisPc. The trace candidates call passes inputs.ProtectedPaths. The receipt is built with EntryHash, BeforeItems, BeforeBytes, Note and AuditAfter. Leftover removal branches on RemovalRoute.Direct and RemovalRoute.Helper. The core now spells these differently, and the new software tests already build apps with AppSource.ArpMachine64, ArpMachine32 and ArpUser. So this file needs to follow the core.

I'm treating this as a pure rename. The user-visible strings stay the same: "All users (64-bit)", "Hidden Windows Installer", "Store / MSIX (this user)", "Broken uninstaller", "Install date" and the rest keep their text. Only the members they map from change. Machine64, Machine32 and User become ArpMachine64, ArpMachine32 and ArpUser. WindowsInstaller becomes MsiHidden and Package becomes Store. BrokenUninstaller becomes Broken, InstallDate becomes Installed, and MeasuredOnThisPc becomes FolderMeasured. ProtectedPaths becomes SystemRoots. I could add aliases in the core to keep both spellings, but that would leave two names for one meaning. The software view model is being moved to the same Arp/Msi/Store names at the same time, so one vocabulary across both pages is cleaner.

The removal routes need the most care, because they decide what happens to a user's files. The old Direct route for folders is the one that calls _quarantine.Move. The old Helper route for registry keys is the one that exports and then deletes. The new names Quarantine and ExportThenDelete describe those same actions, so the mapping is Direct to Quarantine and Helper to ExportThenDelete. The kind checks stay as they are: LeftoverKind.Folder and LeftoverKind.RegistryKey. Swapping the two routes would send folders down the registry path and the reverse, so I'll check the pairing against how the core assigns routes. The comments above these branches still describe folders moved directly and keys handled through a helper. That is still accurate as a description.

For the receipt, EntryHash becomes OperationId, still fed from entryHash. BeforeItems and BeforeBytes become FilesBefore and BytesBefore, still from the file count and TotalFileBytes. AuditAfter becomes AuditSeq, still the newest audit Seq. Note becomes RestorePoint, and I keep passing null as before. I'm not inventing a restore point here. Stored receipts were probably serialized under the old property names, so it is worth checking whether the receipt store reads older files by name. If it does, existing receipts could load with empty fields.

ScopeLabel's fallback, which returns s.ToString(), hides any case I miss. An unmapped source would show its raw enum name instead of failing the build. I'll make sure all five cases are covered. Other files that switch on these enums or construct UninstallReceipt probably need the same renames, and the compiler should point them out.

A test should pin ScopeLabel's text for each of the five sources. It should check that FilterChoices and SortChoices keep their captions against the renamed members. It should also check that a folder leftover on the quarantine route is moved while a registry key goes through export-then-delete. A receipt round-trip test would show whether the renamed fields persist and reload intact.